When a recompiled function returns through a popped or loaded return address, the Thumb bit in CPSR is set from bit 0 of R14 instead of bit 0 of the actual return target. This can leave the caller in the wrong instruction set. The Thumb state should follow the address execution really returns to.

After the return path runs IndirectJump with the popped value _bLr and then TailJump, the function rewrites CPSR bit 5 (the Thumb bit) from bit 0 of ctx.R14. That models a BX-style interworking return, but the target of that return is _bLr, not the link register. If R14 no longer holds the return address at that point, perhaps because it was overwritten as a scratch or link register, the Thumb bit is wrong. The caller then probably resumes in the wrong mode. In this file the same faulty write appears in two places: once before the early `return`, and once at the end of the function.

The fix is to take bit 0 from _bLr in both places, so the mode matches the address we jump to. The other files that change with it make the same substitution with their own popped-target variables, and one comment there changes to say "return address". That comment still refers to R14 in any file not yet updated. Any further functions that use the R14 form in their epilogue need a look too. A test should push a return address whose bit 0 differs from R14, and check that CPSR bit 5 afterwards follows the popped value.